When the launcher is destroyed, only the missiles still waiting in the pool get cleaned up. Missiles that are in flight at that moment stay in the scene as orphaned objects, because they were created without a parent. Every missile the launcher created should go away with it, whether it is flying or idle.

Start creates each missile without a parent, sets its LifeTime, and adds it to CachedObjects. OnDestroy then drains CachedObjects and destroys each entry's gameObject. But CachedObjects is the pool of missiles ready to fire. A missile is probably taken out of it when it launches and put back when its lifetime ends, so anything airborne when the launcher goes is missing from the list and never destroyed. I could try to count in-flight missiles from the pool's state, but that depends on return timing. It is simpler to keep a second list, AllObjects, filled once in Start alongside CachedObjects, and have OnDestroy drain that one instead. CachedObjects keeps its pooling role unchanged.

The null and gameObject checks stay in place, because a missile may already be gone by the time the launcher is torn down. The OnDestroy summary comment needs to say it now covers missiles in flight too. A test should fire several missiles, destroy the launcher before their lifetime runs out, and assert that no missile objects remain.